The fade view's IsVisibleAnimated property works backwards. Setting it to true fades the view out and setting it to false fades it in. The non-animated fallback uses the opposite meaning, so the two paths disagree. After fading out, the view also stays visible: it keeps its layout space and can still receive touches. True should mean shown and false should mean hidden, on every path, and a faded-out view should actually be hidden.

In OnPropertyChanged for IsVisibleAnimated, the code reads the CLR IsVisibleAnimated property. Xamarin.Forms raises this notification before the changed handler copies the new value into that property, so the branch is probably running on the old value, which would explain the inverted behaviour. The existing comments treat the inversion as intended naming. The fallback path instead sets Opacity and IsVisible straight from IsVisibleAnimated. I'll read the new value with GetValue(IsVisibleAnimatedProperty) and assign it to the property first. After that, the check becomes a plain "if true, fade in", and the fallback comment matches the animated branches. Swapping the branches alone would not work, because it would still read a stale value.

In the fade-out branch, after FadeTo(0), I'll set IsVisible to IsVisibleAnimated rather than to false. That way, if the view is shown again while it is still fading out, it is not hidden at the end. Callers that relied on the inverted meaning probably need a look. A test should set the bindable property to false and wait for Opacity 0 with IsVisible false, then set it to true and wait for Opacity 1 with IsVisible true.